When two places are drawn over the same spot, such as a connection and its inverse, both draw their number in the same position. The numbers overlap and the result is hard to read. It should be possible to draw such a place without its number, so that only one number appears there.

Today Draw(drawer) always draws the two-tone outline and then the index, centred across the whole Bounds in a bold 20-point font. No caller can ask for a place without its number, so a second place drawn on the same spot repeats the number over the first one. Storing a "hide number" flag on the place would be wrong, because whether the number shows depends on what else is being drawn, not on the place itself. So I am adding an overload that takes a showIndex flag. The existing Draw(drawer) forwards to it with true, which keeps every current caller's output the same. Only the DrawString call depends on the flag; the outlines are unaffected.

I am also changing the order of the arguments to DrawString, putting the boolean before the format. This probably matches a signature change in DiagramDrawer, which I still need to check. Any subclass that overrides the old Draw(drawer) needs a look too. If such an override draws everything itself instead of delegating, a caller using the new overload would skip its drawing, so that override should move to the new one. The code that draws the inverse place must pass false. A test should check that drawing with false outlines the place but writes no index text, and that the default call still writes it.